The listener in startListening never ends on its own, and that is intended. But every time something in the loop throws, the method rebuilds the socket and then calls itself again. In a long-running process with an unreliable link, each failure adds another call frame that is never released. Over enough faults this can exhaust the stack and crash the process. The listener should keep recovering from any number of failures, with the same pause, socket rebuild and reconnect behaviour as today, and memory use should not grow with each failure.

Right now startListening holds one try block around an endless polling loop. When the socket reports it is not connected, it calls checkConnection(1). On every attempt after the first it first sleeps 1000 ms. It then busy-pumps socket.DoEvents until StartsReceived is set or Configuration.Timeout milliseconds have passed. When the socket is connected, it pumps events every 100 ms. Any exception is swallowed, and then the method sleeps a second, calls startSocket() and calls startListening() again.

That last call is the problem. The recursive call is the final statement, but nothing guarantees the runtime will turn it into a jump, so each recovery leaves the previous frame on the stack. A service that runs for weeks against a flaky peer can pile up an unbounded number of frames. A stack overflow is fatal, and the empty catch cannot stop it.

I'll keep the body as it is and wrap it in an outer while (true) loop, so the code after the catch flows back to the top instead of recursing. I'll declare contFaults inside the outer loop. That keeps today's behaviour where a freshly rebuilt socket gets an immediate first reconnect attempt, which the recursive call gave for free by starting with a new zero counter. I'm not adding a retry limit or backoff. The goal is to remove the stack growth, not to change the recovery policy.

One edge case stays as it is. startSocket() runs outside the try, so if it throws, the exception still leaves startListening, exactly as it does now. Whether callers cope with that probably needs a look, but I won't change it here. Nothing else in the file needs to change, since only the control flow moves. A test should stub the socket so IsConnected or DoEvents throws many thousands of times in a row. It should check that the method survives and that startSocket is called once per failure. It should also check that the first reconnect after each rebuild happens without the one-second sleep.